When a worker writes a lot to its error stream, the multi-process runner hangs. Even without a hang, the last lines a worker prints before exiting never reach the console. Error text and final output should both appear, and runs should always finish.

RunOneProcess redirects both standard output and standard error, but nothing ever reads the error pipe. Once a worker writes more than the pipe can hold, it blocks on the write and never exits. The run loop then waits on it forever. Separately, when the loop sees a process has finished, it goes straight to StartNewJob. Whatever output is still in the stdout buffer is dropped, so the worker's final lines are lost.

I could drain stderr asynchronously, but nothing consumes it except the user. Turning off RedirectStandardError lets it flow straight to our console, which is simpler. For the finished process, I read the remaining lines from StandardOutput until ReadLine returns null, then print each through _print_process before replenishing. This is safe because the process has exited, so EOF arrives. A test should run a worker that writes about 100000 bytes to stderr and then echoes several lines. It should check that the run exits in time, that "Process 1: last" appears, and that the error text reaches our stderr.